The two methods that build and refresh the window's system menu, with its Language submenu, are hard to follow. The handles are named `ptr0`, `ptr` and `ptrLang`, and `ptr` means the system menu in one method and the language submenu in the other. The menu-flag arguments are also wrapped in `(int)` casts that add noise without changing anything. I want this code to read clearly, with the same name used for the same menu in both methods and the needless casts gone. The menu must look and behave exactly as it does today.

Today `InitSystemMenu` gets the window's system menu into `ptr0` and creates a popup into `ptr`. It inserts a separator at `SystemMenuPosition.Separator1` and the popup at `SystemMenuPosition.Language`, passing the popup handle as the item id. It then appends one string item per entry in `langs`, with id `SYSMENU_LANG_ENG + i`, checking the item whose code equals `Language`. `UpdateSystemMenu` fetches the system menu again, but into `ptr`, and gets the submenu into `ptrLang`. It relabels the Language entry with `UtilConfig.GetCtrlText("SystemMenuLanguage")` and then checks or unchecks each item by command id.

The main trouble is naming. The same variable name, `ptr`, refers to the language submenu in the first method and to the system menu in the second. Anyone comparing the two methods has to keep that swap in mind. A mix-up here would be easy to make, because the two handles have the same type. I'll name them by role: `sysMenu` for the window's system menu and `langMenu` for the Language popup, in both methods. Then the init path and the update path read the same way. The existing comments about positions 5 and 6 and about addressing items by command id still hold, so I'll keep them.

The second source of noise is the casts. The code writes `(int)WindowAPI.MenuFlags.MF_CHECKED`, and also `(int)(MF_BYPOSITION | MF_SEPARATOR)` for the `InsertMenu` flags. The existing `CheckMenuItem` call already ORs `MF_BYCOMMAND` with a plain `int` `state`, and that would not compile if `MenuFlags` were an enum. So the members are probably plain `int` constants, and the casts do nothing. I still need to confirm this in the `WindowAPI` declaration before dropping them. I also need to confirm that the `InsertMenu` and `AppendMenu` flag parameters take `int`. Then `flags` and `state` can be assigned the constants directly, and the `InsertMenu` and `AppendMenu` calls can take the OR'd constants as they are.

I'll leave the `(uint)` casts on `ModifyMenu` and `CheckMenuItem` alone. Those probably match an unsigned parameter in the P/Invoke signature, so they are doing real work. I'm not changing any `WindowAPI` signature in this pass. A larger option would be to turn `MenuFlags` into a `[Flags]` enum and retype the interop methods. That touches declarations used elsewhere and isn't needed to make these two methods readable, so I'll keep the scope local to this file.

The edge cases are about keeping behavior identical. The positions, the item ids `SYSMENU_LANG_ENG + i`, and the check condition `Language == langs[i]` all stay as they are. The popup handle is still passed to `InsertMenu` and `ModifyMenu` the same way as before. The flag values must not change, so after removing the casts I'll check that each expression still has the same value. That means `MF_STRING | flags` and the `MF_BYPOSITION` combinations. If the constants turn out to be some other type, the compiler will tell me, and I'll adjust.

No behavior changes, so any test should pin down the current menu layout. There should be a separator at `Separator1`, and a popup at `Language` whose items match `langs` in order. Each item should carry its culture's `LangName` label. Exactly one item should be checked: the one for the current `Language`. After changing the language and calling `UpdateSystemMenu`, the check should move to the new item, and the Language entry should show the localized label while still holding its popup.